In the load charts window, calculating the histogram twice for the same resource counts that resource's tasks twice, so the load figures come out inflated. Each recalculation for a resource should reflect its tasks only once, no matter how often the chart is refreshed.

Right now, every time the resource histogram is calculated, the code calls init with v_NbRessource + 1. That gives the resource a new slot even when its code is already in v_tabRessource. Init_Nodes then loads the tasks again. The charge calculation probably sums over every slot for that resource, or over node counts that keep piling up, so a second run doubles the load. Growing the arrays on each call is the wrong model. A resource should keep a single slot.

I will look up oRessource.Code_Ressource in v_tabRessource with Array.IndexOf, and I need to guard against v_tabRessource being null. When the code is missing, I keep the current init path. When it is found, I reset v_tabNbNode and v_tabNbNodeAplanif for that slot to zero before Init_Nodes fills them again. I still need to check that Init_Nodes finds the existing slot rather than relying on the last index. A test should run the calculation twice for R1 over a week by day and confirm DataCharge is unchanged from a single run.